Three tour camera bugs need fixing, each with a regression test. First, a pin linked from the current one still shows when it sits far off to the side of the screen, because the "near the screen" check never rejects anything. Second, a glide between pins stops just short of the destination's position, yaw and field of view. Third, a very fast swipe, more than half a turn between frames, can hang the player. Each one visibly breaks navigation, and the hang freezes the tour completely.

In PointAndClickPin, pixelInsets.x and y are divided by the screen size before the visibility test. That test then compares them against -100 and Screen.width + 100 (and the same for height), so it always passes. I'll keep pixelInsets in pixels for that test and use the normalised sx and sy only to place PinTexture. In PointAndClickGraph, the glide evaluates the curve and only then advances t. The loop exits as soon as t reaches 1, so the last pose applied comes from a t below 1. Advancing t first means the final frame evaluates at 1 or beyond, and the curve and lerps clamp that, probably onto the destination pose. In PointAndClickMouse, the unwrap loop picks its direction from the sign of _rotationX rather than its side of AbsoluteRotationX. When the gap exceeds 180 in the wrong direction, each step overshoots to the other side of zero and the next step brings it back, so the gap never closes and the while loop never ends. Comparing against AbsoluteRotationX makes every step shrink the gap.

I'll add tests in TourTests using the Play script helper. For visibility, I drag to face B, check that its texture is not clear, then switch to Locked mode so A's yaw leaves B 60 degrees aside, and assert Color.clear. For the glide, I set CameraAnimationDuration to .45 so the steps overshoot 1, then assert B's position, a yaw of 30 and a field of view of 50.

For the swipe, I drag 7000 pixels, run Play inside Task.Run with a 10 second Wait so a regression fails instead of hanging, and assert a final yaw of 60.